Across the Sdk.Ebx asset classes, pointer-valued fields and properties are written inconsistently. Some spell the type as the fully qualified Sdk.PointerRef, some as global::Sdk.PointerRef, and a few attributes carry a global:: prefix. This class is one of the worst cases, with dozens of long qualified declarations that bury the field metadata people actually read. I want these classes to use the plain, short PointerRef spelling everywhere. Nothing should change in behaviour: same types, same field layout metadata, same defaults. The point is that the classes stay readable and consistent with each other.

This class declares a long run of protected backing fields, from _MotionFilterChosen through _OutputQueryTotalCost. Each one is typed as Sdk.PointerRef and initialised with new Sdk.PointerRef(). Each has a matching public property, also typed Sdk.PointerRef and carrying EbxFieldMeta, FieldIndex and Hash attributes. The two bools at 240 and 241 sit alongside them. The qualification appears on every single declaration, which makes the block noisy without adding information.

The class lives in namespace Sdk.Ebx, so the short name PointerRef should already reach Sdk.PointerRef through ordinary enclosing-namespace lookup. The qualifier is not needed for the compiler. Elsewhere the same kind of declaration is written three ways: Sdk.PointerRef in this file and several others, global::Sdk.PointerRef in the FbPreUpdate and FbPostUpdate style scene-op classes, and global:: on attributes such as EbxClassMetaAttribute in EmotionalAssetsInterface. I want one convention across the set, and the shortest form that still resolves is the obvious choice.

I could have standardised on global::Sdk.PointerRef instead. That form is immune to shadowing, and some files already use it, so the code itself hints at it. But it is the most verbose option, and it would lengthen exactly the declarations that are already hard to scan. I also prefer not to add a using alias per file, since the enclosing namespace already does the job. So I am dropping the qualifier rather than strengthening it. This is a pure rename of the spelling. The field initialisers stay as they are, just shortened, and I leave the fields in the other files that have no initialiser alone. Turning null defaults into fresh instances would be a behaviour change, and nobody has asked for one.

The one real risk is name resolution. If anything named PointerRef exists directly in Sdk.Ebx, the short name would bind to it instead, and the property types would silently change. Before relying on the short form I need to check that no such type exists, and that no using directive in these files brings in a second PointerRef that could make the name ambiguous. The same check applies to the attribute names that lose global::, such as GuidAttribute and HashAttribute, because System.Runtime.InteropServices also has a GuidAttribute. If that namespace is imported anywhere, I have to confirm which attribute the short name binds to.

The change spans many files. Besides this one, there are EmotionalAssetsInterface, the scene-op update classes, the classes with single Image, Curve, RenderTarget or ScreenData properties, and several others with a lone backing field. Each needs the same mechanical replacement in both the field and the property type, so that getters and setters still line up. I also need to keep every EbxFieldMeta offset, FieldIndex, Hash value and doc comment exactly as it is. Those encode layout and lookup data, and they must not drift during a cosmetic edit.

For verification, the strongest check is that the compiled types are unchanged. Reflecting over this class, every property from MotionFilterChosen to OutputQueryTotalCost should still report its type as Sdk.PointerRef. The attribute values should match what they were before, such as offset 40 with FieldIndex 1 for MotionFilterChosen and offset 232 with FieldIndex 25 for OutputQueryTotalCost. The attribute types on EmotionalAssetsInterface should still be the intended ones. A freshly constructed instance should still have non-null PointerRef values in the backing fields that were initialised before. A clean build with no ambiguity warnings across all touched files confirms the rest.